The test suite has no real coverage of select queries. The test schema gives scores a single index and has no table without indexes, and no helper loads a ready set of rows. The only result helper returns one column's raw values. This makes it hard to check where clauses over Sorted indexes, Dict indexes and unindexed columns, with and, or and parentheses, or ordering and joins. I want a shared populated game database and a compact textual form of whole result rows, so that select tests can assert exact output and catch bugs in in, between, or-branches and joins.

At present the test helpers build a Game schema with players (a unique Sorted pk on id and a unique Dict index byname on name) and scores (a non-unique Sorted index byplayer on player). Each test inserts its own rows. The only reader of results is a Column extension that collects raw objects for one named column. That works for small checks. It is clumsy for comparing whole rows, and comparing boxed objects across int and string types gives poor failure messages.

I want select tests that run every comparison operator against each kind of storage: a Sorted index, a Dict index and an unindexed column. So I am adding a non-unique Dict index bylevel on scores.level, and a teams table (tname, colour) with no index at all. A later join test will probably use it. A Played helper creates the database, inserts ann/red, bob/blue and cid/red into players, inserts four scores and two teams, and hands back the SQLExecute with the path as an out parameter, so tests that need the file can still reach it. The players insert lists only name and team, so id comes from the auto column and nick stays empty. That matches the expected row "1:1:ann:red:". The schema test that counted tables has to move from 2 to 3.

Column gives way to Rows. It formats every selected column of each row with Convert.ToString under InvariantCulture, joins the values with ":" and joins the rows with ", ". The invariant culture keeps the text stable across locales. A null formats as an empty string. A sorted flag orders the rows with an ordinal comparison, because where clauses make no promise about order, while order by tests need the query's order kept. Plain string assertions also give readable diffs when a test fails.

Writing the tests exposes engine bugs that need fixing alongside this. The index finders cast the in and between values straight to List<T>, but the parser supplies a List<object>, so each element has to be converted to T. Rows matched by several or-branches get added twice and must be kept once. A swapped join returns the rows of the wrong slot. Grouping fails on an empty group. The tests should fix each operator on each index kind, and and/or precedence. Or-clauses must yield no duplicate rows, and order by must hold across several columns.